The system-version compatibility checks in the dialog manager do not hold up now that the dialogs work with function block diagram programs as well as ladder programs. The weekly-timer day-option check should find weekly timer blocks by the block type they actually carry. The older-version email-attachment check should read the email list of the ladder program. Without this, users are not warned about settings their target version cannot handle.

The first check walks the FBPElements of the circuit diagram. It keeps the elements that are IFunctionBlock, casts each one's configuration to YearlyTimerConfiguration, and looks for an OnSettingsDayOption or OffSettingsDayOption of 3. It picks out weekly blocks by comparing element.FunctionBlockType with FunctionBlockType.FunctionBlockTypeEnum.WeeklyProgrammer. That is probably the wrong enumeration for FBD elements, so the filter would never match and the version warning would never fire. I plan to compare with FBD.CommonEnumerations.FBType.WEEKTIMER instead, which is probably the type these elements carry. The cast to YearlyTimerConfiguration stays as it is, so every WEEKTIMER block still needs that configuration type. Whether that holds needs a look.

The second check, under defaultVersion < 9, loops over programEditor.Emails.EmailList looking for IsEmailHasAttachment. Now that the dialogs take the more general program-editor interface, I expect Emails is no longer reached through programEditor. I plan to read it from ladderProgram, which is probably already in scope in that branch; I still need to confirm it is set there. A test should pin down two cases: a WEEKTIMER block with day option 3 triggers the warning, and an attached email on a version below 9 is still flagged.